Exporting an image profile to ISO with -NoHostSeeding does not work reliably. When the profile arrives through the pipeline, the switch is handled before any profile is bound, so it fails or is lost. The switch should take effect for each profile the cmdlet exports, however the profile is supplied. When the switch is not given, the profile's own setting should be used.

The NoHostSeeding setter writes straight into profile.StoreReservedVibs, and the getter reads it back. Parameter binding order is the cause. The profile parameter accepts pipeline input, and PowerShell binds named parameters before pipeline input. So when someone pipes a profile in and passes -NoHostSeeding, the setter probably runs while profile is still null, and the cmdlet throws. Even when it does not throw, the value lands on whatever profile happens to be bound at that moment, not on each profile that is later processed.

I want to record the switch in its own nullable bool and apply it only when processing, just before CreateIso. A plain bool would lose the difference between "not given" and "given as false". With a nullable value, leaving the switch out keeps the profile's existing StoreReservedVibs. The getter should return the recorded value if there is one, and otherwise fall back to !profile.StoreReservedVibs as it does today.

Tests should cover three cases. A profile piped in with -NoHostSeeding should export without error and reach CreateIso with StoreReservedVibs false. Passing -NoHostSeeding:$false should set it true. Leaving the switch out should keep the profile's original value.